The client's numeric codes for how a login was made and for group changes do not agree with what the server side expects. A password login can go out labelled as a device (guid) login, and a group's match start can be read as a group update. The codes need to line up so password login and group matchmaking work end to end.

Right now `ELoginFrom` numbers password as 0 and guid as 1. The receiving side probably uses the opposite, which would explain a password login being handled as a guid login. I am swapping the two values and leaving `eLoginFrom_GPlayUserDoesNotExist` at 2. Separately, `EGroupState` runs None, Wait, Start, so Start is 2, the same number as `EGroupStateCommand.Update`. If both arrive in one field, a match start looks like an update. I am giving the commands explicit values 0 to 2 and setting `EGroupState.Start` to 3, so both enums share one number range, and I am noting that in a summary comment.

Dropping None and Wait breaks anything that still refers to them, so every use of `EGroupState` needs a check. Any saved or hard-coded integers for these enums need the same check. A test should drive a password login against the backend: a wrong password shows the invalid-login text, and the right one logs in and saves the login.